The test player starts the program differently from the real engine. It loads the menu but runs no frame, so the menu's scripts have not started. Every test has to begin with a "wait" to get there, and scene tests that jump straight to another scene skip the menu's start altogether. A new run should match the engine: the menu loaded and its first frame already run. Existing menu and ad tests must still check, on their own terms, that ads start once per run and follow the settings in force.

Today `Program.Start` only sets the level loader and calls `Scenes.Load(0)`. `Player`'s constructor calls `NewRun`, which resets the engine's output and quitting state and then calls `Program.Start`. The first frame, where the menu scripts' `Start` runs and the ad lines are written, happens only when a test issues "wait 1" or "wait 0". I want `Program.Start` to run one `Engine.Frame()` after loading, because that is what the engine does at start. The constructor then becomes the whole of a new run, and `NewRun` goes away.

The ad tests need the most care. The ad start output is now written during construction, before any `Do`, so `AdsStartOncePerRun` can no longer read it from a `Do` return value. I'll expose the accumulated log to tests and check that each ad line appears exactly once in it. A reload of scene 0 must still write nothing starting with "ad:". The tests that changed `BannerPosition`, `GameGenre` or `PSUnityID` before the first frame can't do that anymore, since the frame has already run. Calling a fresh run wouldn't help either, because it would also run the frame before the settings change. Instead, each of these tests clears the static `TsAdsManager.FirstTimeFlag` and sends `Start` to AdsManager. That stands in for another run's first start with the new settings.

The tests should pin down the following. The banner reads "Bottom" after the resent start. `ShowUnityAd` falls back to the interstitial when there is no game id, and plays the video placement once an id is set. Other test classes built on `Player`, such as the scene tests, probably rely on the menu having already started, so they need a look as well.